The travel screen, like several other UI scripts, still carries pointer-down handlers for the craft and travel buttons that only tint the button image when pressed. They look like leftover press feedback nothing relies on any more. Drop this dead code so these scripts only keep live handlers.

Right now `CraftButtonPointerDown` and `TravelButtonPointerDown` do one thing: set the button image to `CConst.instance.whiteDisabled`. The matching pointer-up handlers set it back to `whiteEnabled` and do the real work. The bot menu button and the chat popup's accept, gem and decline buttons have the same pattern. `CloseTravelPointerUp` and `TopIconClicked` also look orphaned. I'm removing the handlers themselves rather than rewriting them. Keeping press-tint code that nothing calls only misleads readers.

The main risk is serialized references. If a prefab or scene EventTrigger still names one of these methods, deleting it breaks that binding quietly. I still need to search the assets for each name first. The pointer-up handlers stay as they are, including the color reset to `whiteEnabled`, which is harmless. In the viewers test I'm changing the offline step to call `CUILoveBottle.LoveBottlePointerUp` and wait, instead of pushing the Offline menu by hand. It should still check that `CUIMenuOffline` shows "Collect", so the flow goes through a real handler.